When a character part is cleared, for example by swapping to no hand, the avatar keeps showing the old look, because nothing is rebuilt after a removal. Repeated re-merges also leak meshes over time. Removing a part should update the avatar right away, and merging should not pile up orphaned meshes.

The update entry point calls ChangeElement for body, head and hand, then calls LoadResource on whatever is left in _Elements. Adding or swapping a part starts a load, and when that load finishes it presumably leads to a recombine. Removing a part starts no load, so the renderer keeps the old merged mesh and the dropped part stays visible. I plan to record _Elements.Count before the ChangeElement calls and compare it afterward. If the count went down and more than one part remains, I call TryCombineElements. If exactly one part remains and it is ready, I call TrySetSingleElement. If none remain, I do nothing here. I am reusing the two existing paths rather than forcing a reload, since the remaining parts are already loaded.

The merge also assigns a fresh Mesh to sharedMesh on every merge and never destroys the previous one, so meshes pile up. I will keep the merged mesh in a _CombinedMesh field and destroy the old one before building the next. The model-side class has the same merge, so it gets the same fix. One thing still needs a look: whether release should destroy _CombinedMesh as well. Tests should check that removing a part leaves only the remaining parts on the renderer, and that repeated merges do not grow the mesh count.